The wandeng Info handler deep-copies the theme state once just to read the day, then throws that copy away and copies the state again after the daily query. The extra copy runs on every Info call and makes the flow harder to follow. Info should read the day without it, with behaviour otherwise unchanged.

Right now Info builds `state` with `WandengSettings.Copy(theme.State)` only to call `QueryLong("day")` on it. After `QueryDaily` it reassigns `state` from a second copy, because the query can change `theme.State` and the comment says the rest should be the state as it is after the query. So the first copy is never written to or passed on. Its only use is to read one value, which I can read directly from `theme.State`. I keep the post-query copy and declare `state` there. Moving the whole copy earlier would break the "state after the query" rule.

One edge case needs a look. If `theme.State` can be null, calling `QueryLong` on it directly would behave differently from going through `Copy`. That depends on how `Copy` handles null, so I need to check it before relying on this. A test should pin down two things: the day passed to `QueryDaily` still comes from the theme state before the query, and the resulting state still takes `dailyWins` and `wins` from the zone response on top of the post-query state.